The level celebration screen misbehaves in several ways. When the panel slides away it first jumps, because the slide starts from the wrong position. Rewards above the split limit are laid out as if every reward type, including coins and types with no prefab, had an icon. Every reward flies with the same travel speed instead of its own. The last flights can take more than is left, pushing reward counts below zero. When coins are shown, the view also never records that coins will be given. These need fixing for a clean, correct payout.

Looking at the celebration view, several small faults add up. SlidePanelOutOfView passes panel.position, a world position, as the start of MoveLocalTransform, while the end is built from that same world value. The panel snaps to a wrong local spot before sliding. Both ends should come from panel.localPosition, and GameView's AnimateElementOut also passes a world position as its start. In the reward layout, totalRewardTypes is simply rewards.Count. Past the split limit, only non-"Coins" rewards whose name, mapped through CelebrationManager.GetNameFromReward, has an iconic prefab get an object. So the count is too high and the spacing is probably computed for items that never appear. I will count with a LINQ predicate over the dictionary, which needs the System.Linq using. Calling GetIconicPrefab inside the count is a little wasteful, but it keeps the count in step with what the spawning code actually creates.

The animation list hands the single multiplier to every AnimateReward call. Each item should instead look up its own value in travelMultipliers by item.name. I still need to check that every reward item's name is a key there, or the lookup throws. In the per-flight loop, amountStep is subtracted from item.Amount and rewards[item.RewardName] without a bound. When the amount does not divide evenly, the last flights drive both counts negative. Clamping with Mathf.Min to item.Amount makes the tail flights carry only what remains.

In the coin branch, PrepareBackgroundItem("CoinStack") runs, but willGiveCoins stays false. It is probably read later to decide coin handling, so I set it there. Tests should cover several things: the panel starts its slide from its current local position, and a rewards set with Coins and a prefab-less type yields the right type count. They should also check that amounts never go below zero after the flights, and that each item gets its own multiplier.